The time entry maintenance screen grants every user full access, add, modify and delete rights, because its permissions are hardcoded. It should respect each user's configured security group permissions for their current division, so that edit and delete buttons appear only for users actually allowed them.

Right now LoadSecurityPermissions builds a SecurityGroupModulePermission by hand, with AccessPrivilege, AddPrivilege, ModifyPrivilege and DeletePrivilege all set to true. The grid setup then tests AccessPrivilege != false and passes ModifyPrivilege.Value and DeletePrivilege.Value to userTimeDataGrid.ShowButtons. So the real security configuration is ignored. The fix is to fetch the permission through Lorrania.Client.Security.Security.GetPermission, using UserContext.CurrentUser, UserContext.CurrentDivision and the module codes "409" and "409002". I should confirm that 409002 is the right code for time entry.

Once the object comes from configuration, its privileges are probably nullable and may be unset. The != false check would let a null AccessPrivilege through, and .Value would throw on a null ModifyPrivilege or DeletePrivilege. So I am switching to == true for all three, which treats null as denied. Tests should cover full rights, partial rights and all-null privileges. The all-null case must show no buttons and must not throw.